Two regional reports come out wrong for ordinary schools. In the Rik83 staffing report, the director and the deputy director are not counted on their own rows. In the invalids list, a disabled pupil taught normally in a class gets no study-type text. Both reports should show these cases properly, and tests should guard them.

The enum-form region fixture in the tests needs more in it. The town school gains a director and a ZamDirectoraUVR deputy, each on a full stavka, each with a teaching stazh. The first 5Б boy gets a Deviation pointing at an "Инвалид детства" InvalidType. With that data, Rik83 should put 1 in Col3 of the rows titled "Директоров средних" and "Заместителей директоров средних". The invalids list should give "Обычное обучение в классе" for that pupil. The study-type text helper probably has no case for StudyType.Normal today, so ordinary study falls through. I am adding that case rather than special-casing it inside the report. The Rik83 side probably also needs the generator to cope with a stavka that has no rating. A separate test covers that: GetRik83Helpers must still list a teacher whose stavka has none.

In this file the tests go through the shared Run helper and the generators from the container. The invalids report depends on context, so I set ContextService.Now to SchoolDatabase.Date and ServerType to Center before calling Calculate. Otherwise it would probably read the wrong date or scope. The tests look up rows by title and use Single, so a missing row or a duplicated pupil fails loudly. Other counts in the region, such as the librarians, must stay as they are, and those existing asserts should keep passing.